When the data-bind iterator is printed without a Border divider, the check for that divider leaves the tag-structure cursor where its lookup moved it. Later parsing then starts from the wrong tag. The check should put the cursor back when it finds no divider, and a test should cover this case.

In the iterator attribute parser, the border-divider helper saves the structure position as originalPos before it looks the tag up. It then reads the Border entry from OutputAttributes. If there is no Border attribute, or the value is not a string, it returns null at once and leaves context.Structure.Position wherever the lookup left it. The caller gets back a null that looks harmless, but the shared cursor has moved. I can fix this by restoring Position to originalPos just before that early return. The caller could save and restore the cursor itself, but then every call site would have to remember to do it, and the helper already keeps originalPos for this purpose.

For the test, I'll extend the existing case where the iterator's only divider is Between, so there is no Border attribute. I'll record context.Structure.Position, call TryPrintIteratorBorderDivider with a fresh ParsedModel and the iterator's Order, and check two things: the result is null, and Position is unchanged. I still need to look at whether the other exits from this helper restore the cursor too.